When the sector-points script for a discipline fails during recalculation, nothing tells the user. Processing carries on silently, and the grid, team ranking and competition totals are built on bad or missing sector points. A failure should produce a visible error message.

Right now the recalculation step calls ObslugaSkryptow.UruchomSkrypt with the discipline's "sector_points" code and discards the return value. It then moves on to odswiezPunktacje, uaktualnijRankingDruzynowyDlaTury and przeliczPunktyDlaZawodow. The comment says each of these steps reads the results of the one before, so a failed sector-points script quietly corrupts everything after it. The script runner appears to report success by returning the string "ok". I will compare against that and call MessageBox.Show with "Błąd w wyliczaniu punktów" when the result is anything else. It is worth checking in ObslugaSkryptow whether null or other values can come back, because those will also count as errors.

I am deliberately not aborting the later steps. Refreshing the view still shows the current state, and stopping partway could leave the ranking and totals inconsistent in a different way. The goal for now is only to stop hiding the failure. A test should use a script that fails and check that the message appears. It should also use a script that succeeds and check that no message appears.